Buying a boxer, a pair of shorts or a pair of gloves in the shop grants the item even when the player cannot afford it. Only the money deduction checks the balance. An item should be granted only when the purchase actually succeeds, and otherwise the save should stay untouched.

In the three purchase methods for boxers, shorts and gloves, the `if (Money >= costMoney)` check has no braces. It therefore guards only the `CutMoney` call. The following `OwnBoxer`, `OwnShort` or `OwnGlove` call runs every time. A player with too little money keeps their balance and still gets the item. The comment line between the two statements makes it look guarded, which is probably how the bug got in. I'm putting both statements inside one braced block so that deducting and granting either both happen or neither does. The comparison stays `>=`, so exact-cost purchases still succeed.

The methods still return nothing, so callers can't tell whether a purchase went through. Shop UI code probably needs a look to confirm it checks affordability itself or refreshes from the save data. Tests should cover three balances: below cost, where money and ownership stay unchanged; exactly cost, where the item is granted and money reaches zero; and above cost, where the item is granted and the price is deducted.